The tutorial controller has two private fields whose names say the wrong thing. `stopTime` does not stop time. It marks that the rocket is being held in place during the space tutorial. `closeTutorialStart` is not a start time. It is the running count of seconds that drives the 3‑2‑1 close countdown.

Anyone reading the close countdown or the orbit-ejection code is likely to misread what is going on. I'd like both fields renamed so each name says what it holds. The tutorial should behave exactly as it does now. The pause and continue countdowns in the game controller have the same naming problem and should be brought in line.

In `Update`, while `stopTime` is true, the code writes `rocketPos` back into `rocketMaster.transform.position` every frame. Nothing touches `Time.timeScale` or anything else to do with time. The flag is set once during the lerp window, when the rocket's position is first snapshotted. It is cleared just before `EjectOrbit`, and cleared again in the reset routine. The surrounding comments already call this "the rocket hold". The name is the only thing that says otherwise, so I'll rename the field after what it does: holding the rocket.

`closeTutorialStart` reads like a timestamp, but it works as an accumulator. While closing, it grows by `Time.unscaledDeltaTime` on each frame, but only when that delta is below 0.2 s. The thresholds compare it directly against 1.0, 2.0 and 3.0 to choose "3", "2" or "1" and to set the ring's fill. The reset routine zeroes it. Since it holds elapsed seconds, I'll name it for elapsed time.

The code itself suggests one alternative: make it a real start timestamp and compute elapsed time as the current unscaled time minus that start. I'm not doing that. It would break the guard that skips frames of 0.2 s or more. That guard is what stops a return from the background from jumping the countdown forward, and what keeps the countdown still while focus is lost. Keeping the accumulator and fixing only its name leaves that behaviour alone. This is meant to be a pure rename.

The edge cases stay exactly as they are, because no comparison changes. At 0.3 s the fill is still 0.7. The "2" segment still refills clockwise from 0. The final check is still strictly greater than 3.0, so a value of exactly 3.0 matches no branch and the finish happens on the next frame. In the reset routine the hold flag is cleared twice. That is redundant but harmless, and I'll leave it so the change stays a rename. I also need to update the comment near the snapshot that names the old field, so it doesn't point at a name that no longer exists.

In the game controller, `closePauseStart` and `continueGameStart` follow the same accumulate-and-compare pattern, so I'll rename them to the elapsed form for consistency. While I'm in that file, there are a few single-use temporaries around `int.Parse` and `long.Parse`, and a redundant `GetComponent<Button>()` on objects that are already `Button`s. I can inline those without changing behaviour. The clamp to 1–5 and the throw on non-numeric text stay as they are. All the renamed fields are private, so nothing outside these classes should reference them. I still need to check that none of them is serialized into a scene or prefab, because a rename there would lose stored values. They probably aren't, since they are reset in code.

A test should pin down the unchanged behaviour. First, the project compiles with no leftover references to the old names. Second, during the space tutorial the rocket's position holds fixed until the eject step, and it moves afterwards. Third, closing the tutorial shows "3", "2" and "1" at the same thresholds, with a click on each tick. Fourth, a large unscaled delta does not advance the countdown. Fifth, after a reset, a second close counts down from 3 again. The pause and continue countdowns should get the same checks.